When a pooled car respawns on a waypoint loop, it appears at a waypoint the player cannot see. It is then pointed and targeted as though it stood at the waypoint nearest the player. As a result, a car placed further back along the loop faces toward, and drives at, a waypoint that is not the one after where it actually stands. It may cut across the route or turn around. A respawned car should face the next waypoint after the one it was placed on and take that waypoint as its target. Then it joins traffic along the path naturally.

In the spawn step, FindClosestNode sets lahinIndex. A local outOfVisionIndex starts there and walks backward to the first waypoint not currently visible. Index 0 is never tested, so the walk can end at 1. floorPosition comes from that out-of-view waypoint. PlaceAgain, however, builds dirToTarget and sets NPC.target from lahinIndex and lahinIndex+1, and the existing comment even admits this. Whenever the walk steps back at least one waypoint, the car sits at one node but aims from a different node toward that other node's successor. That is the bug.

The simplest consistent fix is to make the chosen index available to PlaceAgain. I'll promote outOfVisionIndex to a field. Then both the rotation and the target use outOfVisionIndex and outOfVisionIndex+1, with the same wraparound to waypoint 1 (not 0) when outOfVisionIndex+1 reaches waypointit.Length. Recomputing the walk inside PlaceAgain would duplicate the visibility logic. Spawning at lahinIndex instead would defeat the out-of-sight placement. I can't tell from this alone whether PlaceAgain runs only after the spawn step has assigned the field. Probably it is called from there after CheckIfAreaClear, but I still need to check every caller so it never reads a stale or default value. When no step back happens, outOfVisionIndex equals lahinIndex and behaviour is unchanged. The stale comment about aiming from lahinIndex must be updated.

A test should put the player beside the loop, facing so that the nearest waypoints are visible and those behind are not. It then deactivates a pooled car and waits for it to respawn. It should assert two things: the car lands at a waypoint other than the one nearest the player, and its NPC target is the same object as that placed waypoint's nextTarget. Since Transform enumerates its children, the comparison must use reference identity, Assert.Same, rather than Assert.Equal.